The drag-and-drop document test checks cleanup by asserting that no directory matching "dragdrop_*" remains anywhere in the system temp folder. That is a loose check. It can fail because of leftovers from other runs or processes, and it says nothing about whether the actual files handed to the drop target were removed. The test should verify cleanup of exactly the files that were dropped.

Right now the DragDrop handler turns the FileDrop string collection straight into a dictionary of file name to contents, and the file paths themselves are thrown away. The final cleanup assertion has nothing specific to check, so it falls back to globbing Path.GetTempPath() for "dragdrop_*" directories. That ties the test to a directory naming convention and picks up any stale folder left by a crashed run. If the implementation stops using such a directory, the test passes without proving anything. Cleanup might also now happen at the file level, which other files may change, though that still needs a look.

I'll keep the dropped paths in a local paths list declared before the handler, which becomes a multi-line lambda. I'll build the dictionary from that same list so the contents assertions stay unchanged. At the end I'll assert that none of those paths still exists through File.Exists. This pins down two things: the drop delivered real, readable files at drop time, and those exact files are gone after the operation finishes, with no dependence on global temp state.